The web login operation and its role/step helper methods still build their requests and responses from two separate generated service-reference namespaces, the document one and the administration one. Each has its own UserInfo and ResultInfo. The rest of the Webflow service is moving to the shared FortisBlue data contract types and into the WebflowServiceProxy namespace. Until this part follows, the partial WebflowService class is split across namespaces and uses mismatched types. Login should keep its current behaviour while using the shared contract types, so all parts of the class compile together again.

Right now WebflowWebLoginJSON declares everything against WebflowServiceProxy.FBDocumentService or WebflowServiceProxy.FBAdministrationService. The response's ResultInfo comes from the administration side and its UserInfo from the document side. So do the AuthenticateUserRequest/Response pairs, the database and inbox list calls, the DatabaseInfo array and the logout requests. The registration lookup uses the administration LicenseInfoGetRequest and LicenseInfoGetResponse, and passes FBConvertUserInfo(response.UserInfo) because the two UserInfo types differ. BuildUsersRoleList and BuildUsersStepList also take the document-service UserInfo. The class itself sits in the global namespace.

The problem comes from the parts of WebflowService in other files. They now live in namespace WebflowServiceProxy and use DORLERIA.FortisBlue.DataContracts types, for example AddActiveUser and IsFortisBlueAdminAuthenticated. A partial class only merges when every part is in the same namespace. As it stands, this file declares a different, global WebflowService that no longer sees its sibling members. Its signatures would also disagree with the helpers it calls, such as the JSON proxy wrappers, once those return contract types. So this file needs the same two moves as the others: wrap the class in namespace WebflowServiceProxy, and retype every request, response and info object to its DataContracts counterpart.

I'll write the new types fully qualified, DORLERIA.FortisBlue.DataContracts.UserInfo and so on, rather than adding a using directive. Inside namespace WebflowServiceProxy, the short names FBDocumentService and FBAdministrationService now resolve relative to the enclosing namespace. Other files in the project still import those namespaces alongside DataContracts. Bare names like UserInfo or ResultInfo could then become ambiguous, and the full names remove any doubt about which type is meant. The other files already use this style, so it stays consistent. The DORLERIA.FortisBlue.Library import probably isn't needed here any more, and I'll drop it if the file still compiles without it.

There are some edges to watch. The Inboxes virtual entry is built as a one-element DatabaseInfo array and then joined with databaseResponse.Databases through Concat. That only type-checks if DatabaseGetListJSONProxy now returns the DataContracts DatabaseGetListRespond with a DataContracts DatabaseInfo array. I'll confirm that in the proxy wrapper. The same goes for LicenceInfoGetJSONProxy, InboxGetListJSONProxy and LogoutUserJSONProxy. The call to FBConvertUserInfo stays in place. With one UserInfo type on both sides it probably becomes a straight copy, but its signature still needs a look. The WebflowWebLoginJSONResponse and request contract classes must also expose properties of the new types, or the assignments to response.ResultInfo, response.UserInfo and response.Databases won't compile.

Other things have to change alongside this. Any member this file calls on the rest of the partial class has to be declared inside the same namespace; the logged-in user tracking is an example. Callers outside the class that refer to WebflowService by its global name, such as service host setup or endpoint configuration, probably need the namespace-qualified name now. Configuration files that name the service type by string probably need the same update.

A test should pin down that login behaves as before in both branches: with an empty AuthenticationToken it authenticates by user name and password, and with a token present it goes through the second authenticate request. On success, the returned Databases list should start with an entry named "Inboxes" whose ID is the inbox database ID, followed by the databases from the list call in order. Both forced-logout branches should still call logout and return Registered set to false. BuildUsersRoleList and BuildUsersStepList should give the same results when handed the new UserInfo type.